Enemies get faster and sense farther on every frame, not once per round. Within seconds of round 1 their speed and range grow far past what the round should give. Speed and range should follow the current round number exactly, and the game test should catch the runaway growth.

In `EnemyMovement.Update` the code runs `maxSpeed += round * .5f` and `baseRange += round * .2f` on every frame, so the values compound for as long as the round lasts. The fix on the gameplay side records the starting values: `maxSpeed` in Awake and the collider radius in Start. Each frame it then sets speed and range to those starting values plus the round offset, so repeated frames give the same result. The current test only asserts `maxSpeed > 4 && baseRange > 3`, a loose lower bound that the runaway values pass easily. That is why the bug slipped through.

I want the test to check exact values at two rounds. After round 1 begins, I issue "wait 1" so at least one Update runs with the new round. Then I expect (4.5, 3.2), which is a start speed of 4 and a range of probably 3 from the collider. After round 2, I expect (5, 3.4). Checking both rounds confirms the offset scales with the round number and does not build up over time. Comparing the values as a tuple gives one clear failure message. The float sums come from one addition each, so exact equality is probably fine. If it is not, I will switch to a tolerance.